Several gameplay scripts carry redundant code that the IDE and analyzer keep flagging. There are `.transform` calls on values that are already Transforms, `.gameObject` calls on values that are already GameObjects, casts in singleton `Instance` getters that already return the right type, and needless parentheses in the cross-promotion ad-type ternaries. This noise hides real warnings and makes the NPC activity code harder to read. The wanted outcome is that these spots read plainly and raise no such warnings, with no change to how NPCs move, how night vision toggles, or which ads show.

Today the NPC activity controller runs several level/activity branches that call `WaitAndChangePosition(delay, animation, target.transform)`. Level activity 4 copies `target.transform.rotation` onto the NPC, and `ThrowObjects` does `FindGameObjectWithTag("LevelSpecificItem").gameObject`. Since `target.rotation` resolves directly, `target` is probably already a `Transform`. Asking a Transform for `.transform` just returns the same object. The same holds for `GetChild(0).transform` in the branch that sends the NPC running to the first child of the "Path" object 15 seconds later. `FindGameObjectWithTag` already returns a `GameObject`, so `.gameObject` on it is also an identity hop. None of these calls do any work. They exist only as clutter that analyzers mark as redundant.

My fix is to drop each redundant hop in place and pass `target` or `GetChild(0)` straight through. I considered changing `WaitAndChangePosition` to take a `GameObject`, or changing the type of `target`, and rejected both. That would ripple into callers and serialized references for no gain. The Transform is what the method needs, and it already receives exactly that object. The companion cleanups elsewhere follow the same rule. `view.PlayerCamera.gameObject.GetComponent` becomes `PlayerCamera.GetComponent`, because a component can fetch siblings itself. `GameManager` and `LevelManager` lose their `(GameManager)` and `(LevelManager)` casts on `mInstance`. The `(AdTypes.CPOverAll)` parentheses go away in the five `AdsManager` ternaries, which keeps the even/odd rule in every spot identical, as its comment asks.

I want to check the edge cases. If `target` is null or destroyed, the old code would fail at `target.transform` immediately. Now the reference passes into `WaitAndChangePosition`, and any failure probably surfaces later, when the delayed move uses it. That shifts where an error appears, not whether one appears. It is worth keeping in mind when reading a stack trace, but these branches assume a valid target either way. The rotation line fails on null in both forms. In `ThrowObjects`, a missing tagged object used to throw on `.gameObject` and now throws one line later on `Go.transform`, so the effect is the same. `GetChild(0)` still requires the "Path" object to be active with at least one child, as the existing comment says.

The singleton cast removal only compiles if `mInstance` in `Singleton<T>` is typed as `T`. I need to look at that base class, though the compiler will settle it. Similarly, `PlayerCamera` has to be a Component (likely a `Camera`) or a GameObject for the shortened `GetComponent` to work. It is one or the other, because the first `GetComponent` in that method already calls it without `.gameObject`. No other callers should need edits, since no signatures change.

A test should confirm that behavior is unchanged. In the affected levels, the NPC should still start walking to the same target after the stated delays: 6, 8, 1 and 15 seconds, the last one running to the first path child. Level activity 4 should still face the target's rotation and then show level complete. Thrown items should still get their forward impulse. Night vision should still toggle on and off. Ad type should still follow parity, so that level 4 gets `CPCategory` and level 5 gets `CPOverAll`.